Amount and Percentage are two linked fields that are kept in sync. Sometimes an edit to one of them is silently ignored once. This happens when the previous recalculation produced the same value as before, so no change was raised. Every user edit should propagate reliably.

Right now each subscription sets the other field's "just edited" flag before recalculating. The Amount handler sets isPercentageJustEdited and calls AdjustPercentage. The Percentage handler sets isAmountJustEdited and calls AdjustAmount. The flag is only cleared when the other subscription fires and sees it. If AdjustAmount computes an Amount equal to the current one, no notification fires and isAmountJustEdited stays set, so the user's next real edit to Amount is swallowed. The same thing happens at construction. WhenAnyValue emits the initial Amount of 0, so isPercentageJustEdited is set, and the initial Percentage emission consumes it.

The fix is to clear the flag right after the adjust call returns. The re-entrant notification, if it happens, probably fires synchronously inside the setter during the call, so it still sees the flag and returns early. If no notification fires, the flag no longer lingers. I'd rather do this than compare old and new values before setting the flag, because it covers both directions the same way. The comments that describe the stale-flag behaviour need to go.

A test should set Percentage to a value whose computed Amount equals the current one, then edit Amount and check that Percentage updates. A second test should check the same edit right after construction.